In the Demo edition, opening an organization page such as Management Groups from the shell can leave the organizations page with a different organization or no selection highlighted. The page should keep showing the organization the shell has selected, even after the view is rebuilt or the list reloads.

In the demo branch of the organizations load, the list is cleared and refilled with fresh clones of the simulated profiles. Then `SelectedOrganization ??= FirstOrDefault()` runs. That only fills an empty selection. If a selection survives, it keeps pointing at an old instance that is no longer in `Organizations`, so the grid has nothing to match. If the selection is empty, for example because a rebuilt view's grid wrote its empty selection back, it falls to the first organization rather than the one that was chosen. The live branch probably already matches by Id.

So I remember the selected Id before clearing the list. After reloading, I pick the clone with that Id and fall back to the first organization only when none matches.

The shell also has to call `SelectOrganizationOnPage` after `Navigate` rather than before. Otherwise the new view's empty grid selection overwrites it.

The test should host the page the way the shell does, with a ContentControl bound to `Navigation.CurrentPage`, so each navigation builds a fresh view. It should then assert that after showing management groups, `SelectedOrganization` is the same instance as the page's own single list entry.